On the PIN page's applicant section, a project manager with the reviewer role still sees the "Save / Approve" button. That lets a reviewer save and approve the applicant data, which is meant to be left to non-reviewer roles. The button should not appear at all for a reviewer. Every other role should keep seeing and using it as it does today, so approval stays with the people responsible for it.

The component builds its markup by hand in a render tree builder. After it captures the reference into formApplicant and closes the MudForm, it always opens a div with the class "mt-10". Inside that div it places a LoadingButton labelled "Save / Approve", with loading text "Saving" and OnClick wired to OnSave. Nothing checks the role, so every user gets the save path. The page already holds the role as PmRole, and the layout passes it in.

The simplest fix is to emit the whole div and button only when PmRole is not "reviewer". I considered disabling the button instead. A visible but disabled "Approve" would suggest the reviewer could approve under other conditions, and hiding it is clearer. I keep the sequence numbers 21 to 29 unchanged inside the conditional. Blazor diffs by static sequence numbers per source position, so putting the same numbers inside an if block is correct and needs no renumbering. The comparison is exact and case-sensitive against "reviewer". A null or unexpected role therefore still shows the button, which keeps today's behaviour for anything that is not clearly a reviewer. This only affects the UI, and OnSave itself stays as it is. Other sections or pages that offer a similar save action probably need the same check, and I should look at them.

While I am in the file I also drop the unused using directives for the Camunda PIN tasks namespace and the feature-flags namespace. They are just noise here.

A bUnit test should render the page with PmRole set to "reviewer" and assert that no "Save / Approve" button is present. It should then render with a manager role and assert that the button shows and that clicking it reaches the save flow.